Two spots in the SMTP structured-header code use throwaway names: the loop variable `p` in the parameter-folding loop and the out variable `str` in `GetMappedCharset`. Readers have to work out what each holds. Give them names that say what they are, with no change in behaviour, so the header serialization code is easier to read and review.

In the loop over `orderedParameters`, each item is held in `p` and then serialized with the remaining line room (77 minus the buffer length), the width 77, and the first/last flags. In `GetMappedCharset`, `CharsetMapping.TryGetValue` writes into `str`, which is returned when found; otherwise the input charset is returned unchanged. Neither name tells you it holds a header parameter or a mapped charset name, so I'll rename them to `parameter` and `mappedCharset`.

This is a pure rename of locals. The logic, the 77-character budget, the empty-result check and the fallback to the original charset all stay exactly as they are. Both names are local to their scopes, so nothing outside this file is affected. Before settling on `parameter`, I still need to check that it doesn't shadow any other identifier in the enclosing method. No new tests are needed. The existing serialization and charset-mapping tests should pass unchanged, and that is the proof that nothing moved.